Two things are wrong with deleting users today. An administrator can delete the last remaining admin account, even though saving that account as a non-admin is already refused. And if the delete itself fails, for example because of a database error, the failure is silently swallowed, so the caller believes it worked. Deleting the last admin should be refused with the same error used for saving, and real delete failures should reach the caller.

Right now `UserService.DeleteUser` just calls `_repository.Delete(user)` inside a try with an empty catch. That has two effects. Any exception from the store disappears. Nothing stops the only admin from being removed, while saving a last admin as non-admin already throws `ELocalizableError.CannotSaveLastAdmin`. I'm adding a guard before the delete. It counts the users in `_repository.List()` who are admins and whose `UniqueId` differs from the user being deleted, and throws `CannotSaveLastAdmin` when that count is zero. Reusing the existing error keeps the UI messages consistent, so I don't need a new one. For the catch, I'll rethrow. Dropping the try entirely would work too, but a bare `throw;` keeps the shape and the original stack trace.

In tests, I'm extending the last-admin test. Deleting the sole admin should throw `CannotSaveLastAdmin`, and the admin should still load afterwards. A second test makes sure failures propagate. It points `CALVERAConfig.SqlCeConnectionString` at a fresh database with the Users table dropped and expects a `SqlCeException`. It restores the connection string in a finally block and then checks that the user is still listed in the real store. The test saves two admins first, so the new guard passes and the failure really comes from the store.